The "no surcharge" value of EDIN1986Zuschlag is spelled differently from place to place: Ohne, None, Kein, and one check uses BasierendAufGewähltenParametern. The reports and dialogs should all test against one agreed "no surcharge" value. Then the surcharge row, its note and the blank-line padding all appear or disappear together, in line with the settings.

In this report, the surcharge row ("Zuschlag") and the note after the table are both guarded by a check that DIN1986Params is non-null, Zuschlag is not EDIN1986Zuschlag.Ohne, and we are not on the tolerance page. Other reports and windows compare against None, Kein, or BasierendAufGewähltenParametern for the same purpose. That one is probably a real value meaning "use the chosen parameters", so treating it as "none" would hide the surcharge when it should show. I'm settling on a single member, KeinZuschlag, and pointing every comparison at it. I'm not adding a helper for now; the enum's own definition is part of the change and needs a look.

Several things have to move in step. Both conditions here must match. So must the padding logic elsewhere that adds three blank lines when there is no surcharge, and the window code that leaves the params null in that case. Stored settings holding the old values need checking too. A test should pin that KeinZuschlag hides the row and the note, while any other value shows both, except on the tolerance page.